When the main window is restored, the history window is brought to the top of the Z order, but this wipes out the position and size that were just computed for it. The window should come to the front and keep its geometry.

After restore, the code calls UpdateHistoryWindowPos and then uses SetWindowPos with HWND_TOP. The x, y, cx and cy arguments are all zero, and the flags argument is also zero. With no flags, Win32 applies every argument, so the window moves to 0,0 and shrinks to zero size. This throws away what UpdateHistoryWindowPos just set, and the comment wrongly says the geometry is kept.

I only want the Z order to change, so I'll pass SWP_NOSIZE | SWP_NOMOVE. WinApi.NO_SIZE_MOVE_FLAGS probably holds that combination, but I should confirm its value. I'll fix the comment to match. Calling SetWindowPos before UpdateHistoryWindowPos, or passing the real coordinates, would also work, but it duplicates the layout logic. A test, probably a manual one, should minimize and restore the main window and check that the history window ends up on top, at the position and size UpdateHistoryWindowPos computed.